The licence test for the web service update menu fakes supervisor rights by overwriting the static supervisor flag and restoring it afterwards. The test therefore does not show what the real admin login actually gets, and it duplicates session setup that other test classes also do by hand. It should start from the same session state a successful admin/1234 login produces, with rights loaded from the seeded data. The expected refusal message and the absence of an update window stay the same.

Today the constructor calls Ortam.SunucuAyarlari and sets frmServerGiris.veriTabaniAdi to NORVELIA_DEMO. Nothing else about the session is prepared. The test then saves KullaniciYetkileri.SUPERVISOR, forces it to 1, and restores it in a finally block. Because the flag is set by hand, it can disagree with what KullaniciYetkileriniYukle would load for admin. The menu walk test also builds the same login state by hand, field by field, which is repeated setup that can drift.

I want one shared helper in Ortam, OturumAc(kullanici, sifre). It sets the values the login sets before frmAna opens: server settings, database name, user name, password, loaded permissions, and ilkKurulusTarihi from SistemIslemleri.LisansTarihi. The constructor calls it with admin/1234. The test can then assert that SUPERVISOR equals 1 instead of forcing it, which also pins that the seeded admin really is a supervisor. Since nothing is mutated, the save/restore and the try/finally go away and the body flattens. The report and server-screen test classes should switch to the same helper, and the menu walk should drop its hand-written copy.

The test must still check that the licence check returns false for the database. Clicking webServisiGüncelleToolStripMenuItem_Click must show exactly the one message "Versiyon Guncelleme Lisansınız Yok", and no WebServiceGuncelleme may be left open. I still need to check whether building frmAna here, without showing it, touches the seeded users. If it does, the test class needs the restore of the logins that the other classes use.